The enemy spawner's periodic spawn method is misspelled "sapwn_obj" in several places. Because InvokeRepeating and CancelInvoke take the method name as a string, the typo has to match exactly everywhere and is easy to break by accident. The name should read correctly. The local array holding the rival bikes found by tag should also have a clearer name. Spawning behaviour must not change.

EnemySpawn schedules "sapwn_obj" with InvokeRepeating in Start, starting at 4 seconds and repeating every `time` seconds. It stops the repeat with CancelInvoke("sapwn_obj") in the else branch of what looks like the update loop, and it defines the public method under that same misspelled name. Unity looks the method up by the string. Renaming only the method would leave both calls silently broken: no compile error, just traffic that never spawns. So the method and both string references have to change together. A nameof reference would prevent the problem coming back, but I'll keep plain strings to match the rest of the code. In InsEnemy, the array returned by FindGameObjectsWithTag("EnemyBike") is called `count`, which reads like an integer. I'll rename it to `enemies` and leave the "fewer than 4" check as it is.

MainMenuSpawn uses the same misspelled pair in its InvokeRepeating and method, so it gets the same fix. Anything else that calls these methods by string, such as SendMessage, Invoke, or a UnityEvent wired up in a scene or prefab, still needs a search. A useful check: in play mode, cars appear after about 4 seconds and keep repeating, and spawning stops once the game is over.